The database connection for the editor's shared modules is fixed in the source code, including server address and login details. Each deployment needs to point at its own database without editing and rebuilding the program, so the connection details should come from the application's configuration.

Right now `ComModules` builds its global `thisConnection` from a literal string that carries the server, instance, port, database name and login. Any change to the target database means recompiling. The standard place for this is the `connectionStrings` section of the app configuration, read through `ConfigurationManager`. I'll look it up by the name "LiveEditor" so it matches the database it names. That is simpler than keeping the literal as a fallback or adding separate settings for host and credentials. Other members such as `MapDrive_Name` and `LoggerIP_Address` keep their current setter-based form.

The lookup runs in a field initializer, so it happens whenever a `ComModules` is constructed. If the entry is missing, the indexer returns null and reading `.ConnectionString` throws before any query runs. The config file therefore needs a "LiveEditor" entry. The project probably also needs a reference to the System.Configuration assembly, which I still need to check. A test should confirm that construction picks up the configured string, and should pin down what happens when the entry is absent.